In the checkout component's minimum order total check, the local variable holding the converted minimum is named as if it were a subtotal, yet it holds the minimum order total. Rename it so the name matches its meaning and readers aren't misled about which setting is enforced.

When `ValidateMinOrderTotalAmountAsync(cart)` fails, the component converts `_orderSettings.MinOrderTotalAmount` into the working currency with `ConvertFromPrimaryStoreCurrencyAsync`. It formats that value into the warning built from the "Plugins.ZENDATRA.NetsEasy.MinOrderTotalAmount.NotReached" resource. The local is called `minOrderSubtotalAmount`, which is a leftover name. Nothing else is wrong, and I want the name to say it is the order total minimum, since the subtotal minimum is a separate setting and check. I'll rename it to `minOrderTotalAmount` and update its one use in the `FormatPriceAsync` call.

This is purely a rename, so behaviour stays the same. The conversion, the formatting flags (true, false), the HTML encoding and the resource key all keep their current values. It fits the naming cleanup going on elsewhere in the plugin. Among those changes, `IsMyPage` is renamed to `IsEmbeddedPageOfOrder` and `SessionToken` to `PendingOrderGuidSessionKey`. No new test is needed, since the warning should still produce the same message.